The About window does not work: the constructor wires up button, picture, text and load events whose handlers are missing. The window should open with the program's name, version, company, copyright and description from its assembly, and its OK button should close it.

The constructor attaches handlers with AddHandler, for example Button1.Click to Button1_Click. The class does not define those methods, so the form cannot be built, let alone shown. I will write the handlers with the standard (sender As Object, e As EventArgs) signature so they match what the constructor expects. I also need to check the other AddHandler lines in the constructor against the method names, because Load, OKButton, TextBoxDescription and PictureEdit1 are probably wired there too.

I could delete the wiring for events that do nothing. I would rather keep it and add empty methods, so the form's setup stays intact. AboutBox1_Load fills the caption and labels from My.Application.Info, keeping the Spanish "Acerca de {0}" and "Versión {0}" formats. OKButton_Click calls Close. An empty Title or Description gives a bare caption or an empty box, which is acceptable. A test should check that the labels match the assembly attributes and that OK closes the form.